Helper has no single call that takes an item's request and its offers table and returns that item's figures. Callers set ScreenName and the other identifying fields on the response by hand before FilterLowest runs, and it is easy to leave them out. Callers need one entry point that takes the request and the offers, works out the lowest prices, quantities, our price and stock, and reports the result through the existing ThreadComplete event.

Today the constructor sets only the numeric fields of DetailsResponse. String fields such as ScreenName stay Nothing, and the doc comment tells callers to set ScreenName themselves before FilterLowest reads it. That leaves the item's identity and the seller name with the caller, outside Helper. ThreadComplete is declared, and a caller probably needs to get the filled response from it. I'll add a public GetDetails(Parameters, Offers). It copies ItemCodeType, ItemID, ItemRow and ScreenName from the AmazonRequestParameters into DetailsResponse, calls FilterLowest on the offers table, and raises ThreadComplete with the response. I'll also change the constructor comment so it says GetDetails fills the strings from the request.

ThreadComplete should be raised in every case. FilterLowest probably logs its own failures, so I'll check that it doesn't throw out before the event. Tests should cover these points:
- the per-condition lowest prices and total quantities;
- OurPrice comes from the seller's first condition in order;
- QtyonHand;
- ItemRow is passed through;
- a blank ScreenName leaves OurPrice and QtyonHand at zero;
- a screen name with an apostrophe still matches its rows;
- a missing Price column is logged to Console.Error and ThreadComplete still fires.